The collider-gathering helper in MassPointDeduction uses throwaway local names like tempObjcts (misspelled), temp and a. They make the loop hard to read and to compare with the matching helper in PointDeduction. The locals should get descriptive names, and behaviour must stay exactly the same.

FindCollidersWithTag gets every GameObject carrying the tag. It starts with a 500-slot Collider array and goes through each object's child colliders, doubling the array with System.Array.Resize when count reaches its length. The logic is fine. The trouble is the names: tempObjcts is misspelled, and temp and a say nothing about what they hold. PointDeduction has a near-identical copy of this helper, so I am giving the same locals the same names in both places (taggedObjects, tagged, col). That keeps the two copies easy to diff by eye. While I'm in PointDeduction I am also renaming the loop variable i in OnTriggerEnter to vehicleCollider.

I am deliberately not merging the two helpers into a shared utility or changing the growth strategy. This is a rename-only pass, and control flow, the resize condition, the initial capacity and what gets returned all stay as they are. No test should change. Any existing check on the returned colliders should pass unchanged. It is worth a quick look that nothing else in the class uses these names.